A new card made in the admin "create card" panel is incomplete. Its photo is saved as a JPG in a flat custom folder under the border name, but the card never references it as its picture, so the board can't show it. The recorded sound gets a name, but the clip is never written to disk, and the play button doesn't play anything. New cards should keep their picture and recorded sound and be able to play that sound, as built-in ones do.

Right now the create-symbol panel sets `_symbol.Border` to the id plus "_image" and leaves `Image1` untouched. On save it creates `persistentDataPath/custom` if needed and writes the texture there as a JPG named after the border. Nothing ties that file to the symbol's picture field, so whatever loads custom pictures probably can't find it. When recording stops, `_shouldSaveSound` is set and `Sound` gets a name, yet the existing comment admits this panel never writes the clip. `PlaySound` only refreshes the buttons.

I'll make `Image1` equal `Border` and write a PNG to `DrawingService.GetCustomPicturePath(_symbol.Image1, true)`. That way the path and format come from the same place that reads pictures back. I'm not hand-building another folder path. I assume the `true` argument makes sure the directory exists, but I still need to check that in DrawingService, since the explicit `Directory.CreateDirectory` goes away. For sound, the recorded clip already sits in `AudioUtil`. So `PlaySound` calls `AudioUtil.Play()`, and save calls `AudioUtil.SaveClip` with `UIAudioRecorder.GetCustomAudioPath(_symbol.Sound)`, only when `_shouldSaveSound` is set. A card made without recording then doesn't write an empty file. The category creation panel gets the same picture treatment.

Ids still come from a count, so after a removal a new id can match an existing one and overwrite its files. That stays unchanged. A test should create a card with a picture and a recording, then check that the PNG exists at the custom picture path with the right pixels and that the sound file exists. It should also check that saving without a recording writes no sound file.